The CSS parser leaves two gaps that refactorings on style blocks run into. Class and id selectors carry no name range, so tools cannot place or rename just the name without the leading '.' or '#'. Number literals hold binary floating-point values, which can print back with rounding noise when a length is converted and rewritten. Both should come out exact.

Today the selector parser records a selector's name and full range but no name range, so anything that needs only the name's span has to guess where the '.' or '#' ends. I can derive the span from the last token read before the pseudo-class and attribute suffix loop, `end`: the name ends there, so the start is `end.EndColumn` minus `name.Length` on `end.EndLine`. When the name is empty I fall back to the selector's start. This assumes the name sits on one line at the end of that token, which holds for an IDENT or HASH. The span ends where `end` ends, the same point the selector's own range uses. I also set `SelectorType` on the class branch. What each value means for its consumers still needs a look.

`NumberLiteral` parses with `Double.TryParse`. I switch it to `Decimal.TryParse` with the same invariant culture and float style, so values like 0.1 keep exact digits. The code generator then has to write a number literal that has no name from `number.Value`, using invariant culture, or a computed length would print as empty. Tests should convert 1cm to 38px and 12px to 10pt in a style block, and check a selector's name range leaves out the dot.